A grant's delivery-attempt count goes up on moves that are not delivery attempts: when a delivery is acknowledged, when a grant stalls because its item no longer exists, and when it goes back to the mailbox. That probably makes grants reach the attempt limit and stall too early, and it makes the stored count misleading. Only real tries at delivering should count.

The grant flow moves state through `_store.MoveGrant` in several places. There is the Delivering to Delivered move after a `StatusOk` or `StatusAlreadyHeld` ack. There is the move to Stalled when a held prefab is missing. There is the requeue that picks Stalled or Mailbox by checking `countFailure && current.Attempts >= _options.MaxAttempts`. Each of these reaches the store the same way a real attempt does. The requeue decision reads `current.Attempts`, so the count has to mean "times we actually tried to deliver". If the return trip to the mailbox adds to it too, one failure probably counts twice and the limit comes early. A stall or a successful delivery that bumps the count also leaves a wrong number behind for admins.

I'll make counting an explicit choice in `MoveGrant`. The call that starts a delivery keeps counting. These three pass `countAttempt: false`. The store side needs the parameter, and every other caller needs a look to confirm it still counts where it should. I prefer a named opt-out at the call site over guessing from the from/to states, because the same state pair can mean different things. The requeue, for one, runs whether or not `countFailure` holds.

Tests should pin four things. A delivered grant, including the already-held case, keeps its attempt count. A missing-item stall keeps it too. A failed delivery raises the count by exactly one. A grant stalls after exactly `MaxAttempts` real tries.